The headless driver does not set up scenes the way the game does. When a scene loads, all it does is create an empty object carrying the scene's root script. There is no NGUI root and no camera, and none of the child objects the script expects to find. The command loop also breaks on object paths that contain spaces, such as "UI Root/...". A `type` command against such a path picks the wrong object, and the remaining words become the wrong text. The driver also keeps running after the game asks to quit. Scenes should load with their real UI hierarchy, and `click` and `type` should accept paths that contain spaces.

Right now the sceneLoaded handler looks up the scene name in SceneRoots and, on a hit, calls AddComponent(root) on a new GameObject named after the root. That object is bare. The root script finds nothing under it: no UIRoot, no Camera with a UICamera, no child widgets. So any lookup the script makes fails or returns null. I want each scene to contain what a real scene holds. That means a "UI Root" object with a UIRoot component, a child "Camera" with Camera and UICamera, and under that root an instance of a prefab named root.Name, loaded from Resources. I will rename the instance to drop the "(Clone)" suffix so paths stay predictable. Building the children one by one in code would mean repeating every scene's layout here. Using a prefab keeps the layout in one place. I still need to check whether the prefab already carries the root script or whether it must be added separately. Other files need a look too: the prefabs have to exist under Resources with those names.

The command parser splits each line on spaces into at most three words. With paths like "UI Root/Panel/Input", the second word becomes "UI" and the path is cut short. I will split only into the verb and the rest. `click` and `frames` take the whole rest. `tap` splits the rest again into x and y.

`type` is ambiguous, because both the path and the text may contain spaces. My approach is to start with the whole rest and step back to each earlier space, calling GameObject.Find on each prefix and stopping at the first that finds an object. Whatever follows the space is the text, or empty if the whole rest matched. If no prefix matches, the command throws with a message naming the input. The longest match wins, which is what we want when one path is a prefix of another.

One edge case: a leading space in the rest would end the loop at index 0. That is fine, since the rest is already trimmed. I also want the loop to return once Application.quitRequested is set after a frame, so a game-side quit ends the driver.

Tests should pin down a few things. A scene loads with "UI Root/Camera" and the named view present. `type` on a spaced path sets the full text, including its spaces. `type` with only a path clears the value. `click` resolves spaced paths. `tap` still parses both numbers.